The material-processing form labels its merged column headers (the produced item, the required materials, Source 1 to 3, material name and count) through a lookup key set of its own, while other dialogs such as operator registration use yet another. These should all come from the one shared list of system-language entries, so each header shows the intended translated text in every language and stays right when the language table changes.

Today the header setup in Form4_MaterialProcess asks n.systemLang for its text through HeaderName members: CreateMaterial, MaterialN, Sources, Source and MateCount. Form6_OperatorRegister does the same thing through LangIndex members. Several independent enums all index the same systemLang table, so nothing ties a name to the entry it is meant to reach. A header can then probably show the wrong string, or break when an entry is added or reordered. I want each header keyed by the SystemLangList member that names the text: 加工生成物, 素材名, 加工必要素材, 素材 and 数.

I change only the key passed to systemLang. The AddHeaderCell positions and spans stay as they are: the produced-item cell spans two header rows, the six-column sources band sits over three two-column source groups, and the loop runs ii from 1 to 5 in steps of 2 to fill the name and count cells. The numeric suffixes "1" to "3" are still appended to the 素材 text. The material-name header at column 0 and the one repeated in each source group use the same member, so they show the same text. The registration dialog switches to SystemLangList.登録 and オペレータ登録説明 in the same way. After this, HeaderName and LangIndex may have no users left, but I still need to check for other references before deleting them.

A test should load each language and check that every header cell's text equals the matching systemLang entry. For the source groups that means the 素材 text followed by its number.